The comments above the ribbon panel title checks overstate things. Each one says that if the title string doesn't match the panel source title, the panel gets added again on every selection or duplicate panels appear. That consequence isn't something the comment can vouch for. The comments should keep only the real requirement, that the two titles must match, so readers aren't misled about runtime behaviour.

There are four such comments, one in each routine. Each routine loops over hftab.Panels and compares ribi.Source.Title against a fixed Hungarian string, for example "Portál / konzol tulajdonságai" or "Jelzőoszlop tulajdonságai". On a match it sets isButtonAdded to true. The comment above each comparison gives two things. One is a rule: the string must match the title set on the new panel source further down. The other is a predicted consequence, that the panel is added again on every selection or that duplicate panels appear. Whether duplicates really result depends on how isButtonAdded is used afterwards and on how often these routines run. I'd want to check that before asserting it, and the comment shouldn't assert it either.

The smallest honest fix is to cut each comment down to the matching requirement and drop the consequence clause. Rewording the consequence would keep a claim I can't stand behind. Pulling the titles into shared constants would change code, which is beyond a comment-only cleanup. All four comments need the same edit so they stay consistent, and the first one keeps its slightly different wording about the title. Behaviour doesn't change, so there's nothing new to test beyond making sure the file still builds.